This client class has some clutter that makes it harder to read. It spells out the full namespace for the settings type even though the class already sits in that namespace. A comment about idle checking says checks run "every 1" and points to "the handler at 189", a line number that drifts whenever the file changes. The size formatter has a switch case that can never be reached, and a divisor wrapped in needless brackets. I want these tidied up with no change in behaviour.

The class is declared inside TALVITOR.LuceneDesktop.Client, so Properties.Settings resolves to the same type as the fully qualified name. That holds in the static field, the Settings property, its lazy construction and the ApplySizeAndPosition signature. Shortening those four spots changes nothing the compiler produces. Before relying on that, I should check that no other Properties namespace is in scope that would make the short name ambiguous.

The idle comment says the interval is 1 with no unit, and it refers to a line number. I'll say "every second" and name IdleDetect_SystemReturnFromIdle instead, because that handler restores the tenth-of-threshold interval and its name won't move the way a line number does. In the size formatter, the switch key is `length > 0 ? (int)Math.Log10(length) : 0`. Zero and negative lengths go straight to 0. If length is an integer type, which is probably the case, any positive value is at least 1, so Log10 is at least 0 and `case -1` can't be hit. I'll confirm the parameter type. If it were a fractional type, values below one could truncate to -1 after all. The brackets around 1024 in the kB division do nothing, so they go too.

None of these edits should change output. A test of the formatter ought to fix the current strings at the edges: zero, a negative length, 1, values just either side of each bucket boundary, and a value in the 3–5 bucket. That last one checks that the kB text still uses one decimal place. Those results should be the same before and after. For the idle logic, a check that CheckInterval goes to 1 when idle and that the return handler detaches itself is still worth having, although only the comment changes there.